Opening a site folder, or writing its sitemaps, fails on anything but Windows. The program reads and writes its settings file (SitemapGen.xml), each folder's sitemap and the sitemap index using paths built with backslashes. On Linux or macOS those become odd file names or missing files instead of real subfolders, so the settings never load and the output lands in the wrong place. The program should find and create these files inside the chosen site folder on any platform, and keep behaving as it does today on Windows.

Today every path that goes to the file system is built the Windows way. Read and Create take the root path, turn every forward slash into a backslash, and glue on "\\" plus XMLSITEMAPGEN. The per-folder sitemap writer joins RootPath, "/" and XmlFileRelPath and then turns all slashes into backslashes. WriteSitemapIndex does the same to LocalRootNode.FullName and appends XMLSITEMAPINDEX, which starts with a backslash. SiteInfo.RootPath stores paths with forward slashes, so this conversion to backslashes, and the backslashes glued on after it, are what go wrong. On Unix a backslash is an ordinary file-name character, not a separator. So a path like "/home/x/site\SitemapGen.xml" names a file called "site\SitemapGen.xml" in the parent folder, and a relative sitemap path becomes one long file name.

The fix is to convert to Path.DirectorySeparatorChar instead of a fixed backslash. Where the code only joins a folder and a file name, as in Read and Create, Path.Combine does it cleanly. Path.Combine does not fit the index, because the code adds a constant suffix to a string. There I will give XMLSITEMAPINDEX a leading forward slash. Windows accepts a forward slash as a separator, and it is the native separator elsewhere, so the same suffix works on both. I will not build the index path by hand with Path.DirectorySeparatorChar, because that would mean changing the constant into something computed.

I must make sure this file imports System.IO, since Path now appears here. XMLSITEMAP still begins with a backslash, so its uses still need a look; it probably has the same fault on Unix. One edge case is a folder name that really holds a backslash on Unix. RootPath already rewrites backslashes when it is set, so such folders may still break, but that lies outside this fix. On Windows the output is unchanged, because the separator char there is the backslash. The only difference is the forward slash before the index file name, which Windows resolves to the same file.

A test should open a temporary site folder through the main form, for example with the Gui helper's Open, then write the sitemaps and the index. It should check that SitemapGen.xml, each checked folder's sitemap and sitemapindex.xml exist at the expected paths inside that folder. It should also check that no file whose name contains a backslash appears beside or inside that folder. Reopening the folder should read the saved settings back.